The loader form's description scroll box, UI scale toggle and tooltip timer all take their numbers from constants whose names have nothing to do with them. The scroll thumb's minimum height comes from something called "navy error pixels". The UI scale threshold borrows a rope bending value. The tooltip delay is named after a cursor auto-repair debounce. The starting thumb height reuses a rope pixel guard. This makes the code hard to read, and tuning the rope or the cursor repair could quietly change the loader UI. Each value should have a name that matches its use. The behaviour must not change.

The description box code uses a handful of borrowed constants. The scroll thumb starts at RopeForegroundBlackGuard, which is 24. Both thumb-height calculations clamp to at least FormFoundationConstants.SimplePendantNavyErrorPixels, which is 18. The wheel handler moves by SmoothDescriptionScrollWheelStep, which is 40. GetNextLoaderUiScale compares against RopeSegmentBendOverlapPixels, which is 1.5f. The tooltip timer interval is CursorAutoRepairToggleDebounceMilliseconds, which is 500. Every value is right, but the names point somewhere else. RopeForegroundBlackGuard is also documented as a channel limit for rope texture pixels, so anyone who tunes that limit would resize the scroll thumb without knowing it.

I want each number tied to a name that describes its real job. Values that are truly shared and have a meaning get renamed. The 18 px minimum thumb height is used by both calculations here, and by another clamp elsewhere that currently hardcodes 18. So it becomes MinimumScrollThumbHeight in a holder class named for the description scroll box. The wheel step loses the misleading "Smooth" prefix. The tooltip interval gets a name about the tooltip delay. Values that are used once get inlined instead, because a second constant would not add much. That covers the initial thumb height of 24 and the 1.5 scale threshold. The comment in GetNextLoaderUiScale should state the 1.5 threshold directly rather than refer to "the threshold constant".

Renaming the existing constants, instead of adding new ones next to them, forces every other reference to be updated. That includes the shared declarations, the other scroll-thumb clamp, and the places that borrow RopeForegroundBlackGuard or LoaderTopToggleY for unrelated sizes or colours, such as slider heights, menu image size and the button border. Each of those gets its literal back, and the doc comments on LoaderTopToggleY and RopeForegroundBlackGuard shrink to their single real meaning. RopeSegmentBendOverlapPixels can then be deleted, since its only use here is the scale threshold. Other constants in the project were probably borrowed the same way, and they need a pass too.

Nothing should behave differently, so a test should pin the current numbers. The thumb never gets shorter than 18 px on long text. One wheel notch moves the text by 40 px, and updateScroll clamps the result back into 0..maxScroll. The tooltip shows after 500 ms. GetNextLoaderUiScale returns 2 for a scale below 1.5. It returns 1 at exactly 1.5 and above, because the comparison is strict. The drag path and the layout path should still compute the same thumb height for the same content.